The partner (PA) income block takes capital income from the wrong person: it uses the VI share instead of the PA share. As a result, PA's capital income is wrong, and so is every figure that depends on it. PA's total should reflect PA's own capital income.

In the block that collects PA's income, every category comes from input.getPersonPA() except capital income. That one is taken from getKapitalEinkuenfte(VIPA.VI), and a comment marks it as a deliberate choice. So einkuenfteKapitalPA holds the VI share, and PA's sum is off by the difference between the two shares. Probably VI's capital income gets counted twice while PA's is dropped. I can't find any reason in the surrounding code that would justify the deliberate-use remark.

The fix is to pass VIPA.PA, which matches how the other PA fields follow the PA person. I will also rewrite the comment so no one changes it back. I could read capital income directly off getPersonPA() instead, but getKapitalEinkuenfte probably does some aggregation that the VI side relies on too. For that reason I will keep the helper and only change its argument. Any callers of the PA totals still need a check. A test should give VI and PA different capital incomes and confirm that einkuenfteKapitalPA equals the PA value.